When a player in a team presses a personal boss's challenge and confirms leaving the team, the team is left but the player often fails to reach the boss. Confirming should leave the team and then reliably take the player into that boss scene.

Right now RequestQuitTeamGoToPersonBoss sends RequestQuitTeam and, in the same call, fires WorldBossData.RequestGotoWorldBoss with the boss id. The go-to request races the quit: the server probably still sees the player in a team when it receives it, so the trip to the boss fails or is refused. The go-to has to wait until the server confirms the team is gone.

I'll keep the boss id in a field on TeamManager, mirroring how m_nTeamPlatformId holds the platform to open after leaving. I'll also add a method that returns the id and resets it to -1, so that a later unrelated quit doesn't send the player off to a stale boss. GC_QuitTeamHandler, in the team-broken branch after Event_GotoTeamPlatform fires, takes the id and sends the request only when it is positive. The id is stored before RequestQuitTeam is called, so it is in place before any reply arrives. A test should start in a team, press the personal page's challenge and confirm text 1062. It should then assert that the team is left, that scene 301 loads, and that CG_RequestGoToWorldBoss is sent exactly once.